The Spawner's Update loops are hard to read. Each loop counter is set on a separate line before the loop, and every input name is built with redundant parentheses around the index, as in "ButtonA" + (x). Nothing is broken, but the style makes the join/scroll/quit/start, respawn and pause/back handling look more involved than it is. I'd like these loops and input lookups written in ordinary C# form so the pad-handling logic is easier to scan and maintain. Input names, indexing, timing and game behaviour must stay exactly as they are now.

Update in Spawner has three loops, one per state. In state 0, x runs from 1 while it is less than players.Length + 1. The loop reads ButtonA, LVertical, ButtonB and Start for each pad and indexes playing and character at x - 1. In state 1, y runs from 0 while it is less than players.Length and respawns any slot whose player compares equal to null while playing is set. The pause block uses z from 1 to players.Length, reading Start, Back, ButtonY and ButtonB. In all three loops the counter is assigned on the line before the for, the for has an empty initializer, and every input string is concatenated with the counter wrapped in parentheses.

None of this is a bug, only noise. Pulling the counter setup out of the loop header makes a reader check whether the counter is used or changed between the assignment and the loop. The parentheses around a lone identifier in string concatenation do nothing. I want the initializer back in each for header and the bare variable in each concatenation.

I'm keeping x, y and z as the existing variables and only assigning them in the for header, not declaring new loop-scoped ints. They are probably fields or locals declared elsewhere in the class. I haven't confirmed whether anything reads them after the loops, so redeclaring them could shadow a field or change what that later code sees. Assigning in the header keeps exactly the same values at the same points. The 1-based pad numbering, with arrays indexed at x - 1, also stays. The existing comment explains that the pad numbers match the input names, and rebasing the loops to 0 would touch every input name and index, which is more risk than a readability pass should carry.

The bounds have to stay exact. State 0 and the pause loop use x < players.Length + 1 and z < players.Length + 1. State 1 uses y < players.Length. One detail matters here: when Start is pressed in state 0, players is reassigned to a new GameObject[4] inside the loop, and the condition is re-evaluated against the current array on every pass. Moving the initializer into the header doesn't change that. The condition stays as it is, and so does this behaviour. The "Start" + z and "Back" + z lookups produce the same strings as before, because string plus int concatenation gives the same text with or without parentheses.

The same tidy-up goes through a few other scripts at the same time, each leaving behaviour unchanged. SpriteAnimation loses extra parentheses around a cast and a vector component. Timeout loses an empty constructor. Player drops a redundant ToString on a name before int.Parse. Nothing else in Spawner needs to change, and no public names change, so scene references and input manager axes are unaffected.

There's little logic to test, but a check should confirm that the input axis and button names requested each frame are unchanged: ButtonA1 through ButtonA4, LVertical1 and so on, assuming four players. A play-through should cover joining, scrolling characters, quitting, starting, respawn after death, pausing with Start after the 0.25 s guard, and the Back, then Y or B, flow. All of it should behave as before, and the game must still compile with x, y and z resolved to the existing declarations.